When the installer updates an older installation and starts the program with -importregistryfrom:<old root>, the old settings are copied into this program's own registry key. The program doesn't read its settings from there, though, so the imported language, window position, player volume and so on are ignored. They should end up in the settings store the program actually uses. Values that belong to the installation, such as the skin name, should still not be carried over.

Right now importFromOlderVersion passes the hard-coded RegistryRoot (HKEY_CURRENT_USER\Software\BelsaTra\Tormera) as the target. RegistryUtils.CopyKey opens the source, creates the target key in its hive, and recursively copies values with their kinds, skipping excluded names. The result is a registry mirror that Config never looks at. A missing source copies nothing, and that should stay true.

Instead of mapping to another registry path, I'll make the target a settings path: "USER". Each value becomes Config.Instance.Set with a dot-joined key, such as USER.Common.Window.Left, and its value goes in as an invariant-culture string. Multi-string and binary values come back as arrays and have no sensible string form, so I skip them. With RegistryRoot now unused, I'll drop it and pass "USER" from the kernel.

The test needs to follow this. Instead of reading a new registry subtree, it should assert CommonConfig.Instance.Language is "de", CurrentSkinName is not the old skin's name, and the DWord values read back through Config.Instance.GetInt as 12 and 80. That pins down the key naming, the exclusion, and the numeric round-trip.